When a user finds an existing maintenance order, opens a task's checklist, and edits a checklist line such as a finding, saving goes wrong. Lines end up bound to the wrong task, or blank lines get saved. Edits on found orders should be saved under the task they belong to, with no empty lines stored.

The checklist grids keep a blank line at the end of the order's Checklists and RouteChecklists children. A task's entry row is bound to that line by setting U_TaskLineNum or U_RouteTaskLineNum on the current last line. On a found order, the last line is a saved one, so a task row can get bound onto a real line. The fix in the screen handlers is to add a fresh line whenever the last one already has a U_CheckCode. That leaves blank lines in the children, and they must not reach the database. So the order document's Validate walks checklists and routeChecklists from the end, calling DelRowAtPos on every line with an empty U_CheckCode, and returns true. This matches how the template already treats such lines.

Dropping these lines at save time keeps the UI logic simple and avoids the grids having to tidy up after themselves. Iterating backwards keeps the indices valid while rows are removed. Route lines copied from a template also need LineIds before saving, so that the checklists can point to their route task.

The test should pin this down. It finds order 1 with two tasks, presses each task row, and fills in Findings on the second task's line. It then presses back to the first task and saves. Afterwards MTR2 should hold exactly the two original lines, each still under its own task, with "worn" on BELT-WEAR and no extra blank row.